The batch queue workers refer to send-process kinds by names that no longer match the enum's current member names, so this part of the project probably fails to build. The worker for documents already inserted in a lot needs to use the correct name for its own kind, both in its idle-shutdown pending check and in the batches it sends. That keeps its work separate from the plain SVC queue and lets the service build and run again.

This worker holds `_lockSVCInsertedInALot`. It asks `manager.HasPendingProcess` whether anything is still outstanding before it considers the ten-minute idle exit. It then calls `CreateAndSendBatch` in two cases: when `_svcInsertedInALotCurrentProcessorList` reaches `job.BatchSize`, and when `ETimeOut` seconds have passed since the last send and the list is not empty. All three calls pass `SendProcessKindEnum.SvcInserted`. The member for this queue now appears to be named `SVCInsertedInALot`, matching `SVC` for the plain queue, so this worker has to use that name in all three places.

I could instead add `SvcInserted` back as an alias on the enum. I'd rather not. That would keep two names for one kind, and the sibling code is being moved to the same naming style anyway. The main risk is choosing the wrong member. If I reused `SVC` here, the pending check would look at the other queue, and this thread could exit or stay alive based on work that isn't its own. Its batches would also be labelled as plain SVC. So the kind has to be the one for inserted-in-a-lot, in all three places.

Other code needs the same treatment. The plain SVC worker moves from `Svc` to `SVC`. The manager's status lookups move from `INSERTED_LOT_STATUS` to `LogDocumentStatusEnum.InsertedInALot`. The log-message calls switch to the `Geral` and `Informativo` members. Other references to the old names probably still need a look. A test should check three things: the idle exit for this worker only looks at pending work of the inserted-in-a-lot kind, and batches closed by size and by timeout both carry that kind.